The shop setup does not build. The code that creates the ball and stand item buttons, and the arrays its callers hand it, disagree on what one item slot is. I want one consistent slot type, so that the shop lists build again with one slot per catalogue entry.

Today CreateItemButtons takes its slots as a FindComponent.ItemSlot array. Its callers allocate ballArray and standArray as Image arrays, sized to balls.Length and stands.Length, and pass those in, so the types do not match. I am settling on FindComponent.TwoRendererFader as the one slot type. The signature changes to take it, and both allocations change to it. I could instead keep Image and narrow the parameter to match. But the other start-up and setup code is moving to TwoRendererFader, so one type end to end seems cleaner.

The declared fields ballArray and standArray probably need the same element type, and I still need to check them. Code that reads these arrays elsewhere, for example for selection by button id, also still needs a check. In SaveUserData I am writing this.user explicitly, so the save clearly sets the instance's saveLastTime. That field still holds a culture-dependent string.

A test should check three things. Each array's length matches its catalogue. Index i lines up with button id i, whether the entry is unlocked or not. A saved player.dat reads back through LoadUserRecord.